Two things go wrong in the test log. First, comment and blank lines in a test case file write entries to the log even though they test nothing. Second, if test execution throws partway through, the remaining files never run, and nothing says why. The error message should reach both the log and the status pane. Completion should still be signalled, so the UI recovers.

In the log-writing routine, the switch on cTestCaseStatement.Action starts strLogMessage with the action name for every statement. Comment and Blank verbs fall through and produce a log entry like any real check. Returning early for those two cases at the top of the switch is the simplest fix. Filtering them out before the call would mean finding every caller, and the switch already decides per verb what to write. On the background worker, BackgroundExecute_RunWorkerCompleted today only raises RaiseTestExecuteCompleteEvent. If DoWork throws, the exception sits in runWorkerCompletedEventArgs.Error and is silently lost.

I plan to check Error for null, build one message containing Error.Message, pass it to CTestCaseLogViewer.LogInstance.vPerformLogging, and raise RaiseStatusUpdateEvent with a CStringEventArgs, guarding the handler for null. The completion event must still fire afterward so play and check-failed are re-enabled and stop is turned off. This handler runs on the thread that started the run, so I raise the status directly rather than marshalling it. A test can make a RaiseFileNameDisplay handler throw, run two queued files, and wait on the completion event. It should then assert that the error text appears in both the log file and the collected status messages. The log is one shared file, so such tests should run sequentially.